PassengerPrice equality is one-sided. A price whose ids are ["a"] compares equal to one whose ids are ["a","b"], but the reverse comparison can fail. GetHashCode also disagrees with Equals. This breaks dictionary and set lookups. Equality should be symmetric, with hashing consistent with it.

Right now Equals checks that Pricing matches and that every id in PassengerIds is contained in the other instance's list, treating null as empty. It never checks the other direction, so the relation is asymmetric: x.Equals(y) can be true while y.Equals(x) is false. GetHashCode combines the PassengerIds list reference with Pricing. Two equal instances holding different list objects therefore probably hash differently, since List does not override its hash.

I'm adding the reverse containment check, so equality becomes set equality of ids plus matching Pricing. There is still no count check, so duplicates are ignored and ["a","a"] equals ["a"]. I'll update the comment to say so. For the hash I XOR the hashes of the distinct ids, with null ids counting as 0. That keeps it independent of order and of duplicates, which matches the set semantics.

Tests should cover both directions of the subset case, different order, duplicates, and null versus an empty list. They should also check that equal instances give equal hash codes. The == operator probably delegates to Equals, but that still needs a look.